Opening the State table and then the Prefix table from the menu gives only one log table window, because both load into the same shared form. Each table should open in its own window, so both can be viewed or edited side by side and the Prefix grid still shows its rows with the pkey column hidden.

Right now both the state and prefix handlers in Form1 configure My.Forms.logtable, the default instance of the logtable form. Each handler sets .sql, creates .cn as a new SQLiteConnection on PKDB and opens it. Since both use the same default instance, opening Prefix after State overwrites that form's query, connection and dataset, and the user never gets two windows. The fix is to work on a local logtable instance, lt, in each handler instead of the default instance. The rest of the setup inside the With block stays as it is, so every table gets its own form, connection and data set.

The test should click the State menu item and then the Prefix menu item. It should assert that two logtable forms are open, with DataSetNames "Prefix" and "State". For the Prefix one it should check that dgv has more than one row and that the pkey column is hidden. Then it closes the forms.